The admin policy still names the old executables, "SpyZooka.exe" and "SpyZookaUpdater.exe". After the rename to FennoLin, the installed main program and the updater (now "EvlaNex.exe") are refused as callers and task actions. The policy must recognise the renamed binaries.

AdminPolicy holds two bare file names, AppExe and UpdaterExe, as literals. IsAllowedAction and IsAllowedCaller compare them without case against the file name of a path whose folder must equal the install folder. The product is being renamed, and the admin client is moving its pipe name, service name and uninstaller binary onto shared constants. So these two literals are the remaining place that would reject the real FennoLin.exe and the renamed updater. Nothing else about the matching changes.

For AppExe I point at Definitions.Constants.FennoLinAppFileName rather than typing the name again, so the policy cannot drift from the rest of the build. This works because AppExe is a const, and that constant must be a compile-time const too. I probably need to confirm that. I know of no shared constant for the updater, so UpdaterExe becomes the literal "EvlaNex.exe". The Tasks rules, and any installer or updater code that still mentions SpyZooka names, still need a look. Tests should show three things:
- A caller whose image is FennoLin.exe in the install folder is allowed, in any letter case.
- The same name in another folder is refused.
- The old SpyZooka names are no longer accepted.